Offline-time code converts DateTime ticks to seconds with a bare 10000000 literal. A comment has to explain the number, and it is easy to mistype. The conversion should read as "ticks per second" so the intent is clear without needing that comment, and nothing else about the calculation should change.

CalculateOfflineProduce takes the difference between DateTime.Now.Ticks and the profile's lastExitTime. It divides that by the literal 10000000 to get whole seconds, then subtracts the truncated BuildingTimer. The comment's first clause exists only to say that ticks are 100 ns. The same pattern shows up in BarracksScript and in the GameManagerScript bonus check, where the local is also misspelled as ticksInSecounds. System.TimeSpan.TicksPerSecond is exactly 10,000,000 and is a long, so swapping it in does not change the value, the integer division, or the truncation. I'm using the framework constant rather than a project-level one because it is already authoritative and needs no new definition.

Everything downstream stays as it is: the resourceCount truncation, BarracksScript's Math.Max clamp, and the bonus thresholds. I'll reword the comments so they name the constant instead of the raw number, and rename the misspelled local. A test should fix lastExitTime at a known tick offset and confirm that offlineSeconds and resourceCount come out the same as before.